The material-list table code repeats the same "does this entry need two rows?" check at several points for each entry. It also has a price-column branch whose two halves are identical. This makes the layout logic hard to follow, and it could let the row split decide differently in different places, which would misalign cells. The code should be simpler, and the PDF output should stay exactly the same, with and without prices.

For each material entry, the code calls berechneMultiflatMenge(menge) > menge again at every point where the two-row layout matters. Those points are column 6, the second-row block for the multiflat values, and the grey total-price cell. The column 7 total cell sits inside an if/else whose two branches add the very same cell: gesamtpreisfuerPosition, formatted "0.00", in black type, right-aligned. That split does nothing. The repeated calls are the bigger risk. The cell layout depends on all of them agreeing, because a mismatch leaves a row short or with an extra cell.

The enclosing code already has a zweiZeilen flag above these checks. I want to use it everywhere, and I need to confirm it is computed from the same condition. If it is computed differently, the output changes. I also need to confirm that menge is not modified between where the flag is set and where it is used. I'll collapse the column 7 branch into a single unconditional AddCell inside the mitPreisen block. A test should render entries with a single unit and with several identical units, both with and without prices. It should assert the same cell count, cell order and grey/black styling as before.